The parachute, hang-glider and sled tests each repeat the same seven lines that build a player object: collider, kinematic rigidbody, audio source, and a pivot and head carrying the level's camera. Consolidate this setup in the shared test base so that the three copies stop drifting apart.

Today ParachuteTests, HanggliderTests and SledTests each build the player the same way inside their Load callbacks. They call MenuScene.Create, add a BoxCollider, a kinematic Rigidbody and an AudioSource, create "Pivot" under the object and "Head" under the pivot at the same position, and then call Level<T>(head). Only the object name, the position and the game mode type differ. I'm adding a generic protected helper on GameTest, next to Trigger. It takes the name and position and returns the object. Pivot and head come back as out parameters, because the callers go on to use them: the parachute and hang-glider tests wire both into their player, and the sled test parents its sled model under the pivot.

The helper has to be an instance method rather than static, because Level<T> is called from it. T keeps the MonoBehaviour and new() constraints, which Level presumably needs. Callers still add their own player component after the call returns. The tests themselves should behave exactly as before, with the same hierarchy, names and positions, so the existing parachute, hang-glider and sled tests passing unchanged is the check.